The top panel still reads the local player's id from the old identity manager, while the rest of the client (new-game flow, tutorial setup, invite detection) now looks the player up through the newer identity manager. The panel should use the same source. Otherwise it may misjudge whether the local player is among those awaited. That would show the wrong due time, colour the timer wrongly (yellow when you must act, green when waiting on others), or offer a victory claim at the wrong moment. The panel's behaviour should otherwise stay as it is.

In TopPanelManager the timer logic checks three times whether the current game's AwaitingInputFromPlayers contains the local player's ddNetId. The first check decides whose due time to track: our own if we must act, otherwise the opponent with the earliest due time. The second check colours the timer yellow or green. The third is part of the victory-claim condition: the expired time must belong to someone else, and there must be no Reloading, no GameEnded and no HideVictory. All three fetch the id from zfMonoBehaviourSingleton<ddNetIdentityManager>. Elsewhere, login, the friend filter by GamePrefix, the tutorial avatar default and the "inviteSent" check now go through ddNetIdentityManagervNext. If the two singletons ever hold different ids, or only the newer one is populated after RegisterOrLogin, every one of these checks here goes wrong.

I'll switch each lookup to zfMonoBehaviourSingleton<ddNetIdentityManagervNext>.Instance.ddNetId and leave the conditions themselves untouched. I considered caching the id in a local field, since it is read on every update. But the rest of the code reads the singleton inline, and a cached value could go stale across re-login. I'd rather keep to the existing pattern. Adding a shim on the old manager that forwards to the new one would hide the migration, and other callers are already being moved directly.

Other references to the old manager probably still exist in files I haven't touched yet, and they need a search so nothing keeps reading the old id. A test, or a manual check, should use a game where the local id is in AwaitingInputFromPlayers and confirm three things. The timer is yellow and shows our own due time. It turns green and follows the earliest opponent when we aren't awaited. The victory state is only set once another player's time has expired, with the reload, game-ended and HideVictory guards all false.